The four status abbreviations (攻, 防, 速, 知) are defined twice: once in the unit status panel and again as a separate list in the code that builds a unit's one-line text description. These copies can drift apart. The panel's HP scroll-cancel logic is also repeated in several places, and one copy stops the coroutine without clearing its handle. The labels should come from a single source, and cancelling a scroll should behave the same everywhere.

UnitStatusControl keeps the labels in a private static StatusNames array. The description builder in the other file creates its own List<string> with the same four strings on every call. I'll make StatusNames internal and have that builder index it directly. Its loop bound changes from names.Count to StatusNames.Length, which is the same limit of four entries, so the output text should not change. That file's System.Collections.Generic import then has nothing left to use and can go. Keeping the array internal rather than public is enough for code in the same assembly.

On the HP side, cancellation appears three times: in the direct HP set, in the code-driven update, and in SkipCompleted. The update path calls StopCoroutine but leaves _hpScroll set. That is probably harmless if a new scroll is assigned right after, but it is inconsistent. I'll move the "stop if running, then null" logic into one private helper that all three use, and SkipCompleted still shows _hp[0] afterwards. A test should check three things: the description string is unchanged, skipping mid-scroll lands on the final HP, and skipping with no scroll running just redraws the current HP.